Validation failures across the project model, such as an empty DocuLink folder display name, are reported with the generic error type. They should be reported as invalid items, so that consumers of the validation results can tell a broken model element from other kinds of failure.

In the DocuLink folder display-name validator, an empty name returns a ValidateError of type ValidateErrorType.Error on "DisplayNames". Static folders and folders with a record manager get different messages, NameEmpty and DisplayNameEmpty, but both use that same generic type. Many other model items do the same for missing references and broken configuration: connector info, UI profiles, entity container types, default profile fields and external data dictionaries. All of these describe an item that is invalid, not a runtime fault. So the fix is to use ValidateErrorType.Invalid consistently.

I will switch both branches here and keep the property name and message keys unchanged. The sibling validators need the same switch, and other files still need a review for leftover uses of Error in validation paths. Whatever reacts to the type, such as filters, icons or save blocking, probably needs a check that Invalid is handled. A test should assert that an empty display name gives Invalid for both static and non-static folders, with the right message.